The clamped billboard does not actually limit its turn relative to the rotation it starts with. With a max yaw of 30 degrees from an initial 80-degree yaw, it should stop near 90 degrees when facing a viewer, but it swings further. Out-of-range min/max angles are also warned about but never corrected. Both should behave as documented.

There are two problems in ClampedBillboardBehaviour. First, ClampVector takes its Vector3 by value, so the clamping it does to each component lands on a local copy. The setup code logs a warning for out-of-range minAngles or maxAngles and then keeps using the unclamped fields. Passing the vector by ref, both in the signature and at the two call sites, lets the clamped values stick. Second, the offset from the initial rotation is computed with Quaternion.RotateTowards(initialRotation, targetRotation, 360f). With a 360-degree step that returns targetRotation itself, not a delta. Its euler angles are then treated as an offset and clamped, so the clamp works in absolute terms rather than relative to initialRotation. The true relative rotation is Quaternion.Inverse(initialRotation) * targetRotation. ConvertAngleTo180Range then maps it into a signed range, so the per-axis clamp compares like with like.

A test should start at yaw 80 and set maxAngles to (0, 30, 0). It should point the viewer at it from the side, step enough frames to settle, and assert the yaw ends near 90 degrees.